Reading a report's column descriptions fails entirely when any column has no description stored (NULL). The read throws and nothing comes back. Columns without a description should still be returned, with an empty (null) description, so the rest of the list is usable.

The method runs a query filtered by SyGrupyRap = @0, passing syRaportu as the parameter. It reads each row through baza.PolDajDataReader and builds a KodOpis from dr.GetString(0) and dr.GetString(1). GetString throws on a DBNull, so one column whose description is NULL aborts the loop and the caller gets no list at all. The existing comment already says this. I'll guard only the description field with dr.IsDBNull(1) and pass null when it is missing. That keeps the row in the result instead of skipping it or substituting an empty string. Null describes "no description" honestly, and callers can decide how to display it.

The code field at index 0 stays unguarded on purpose, because a column without a code isn't meaningful. Whether KodOpis and its consumers tolerate a null description still needs a look. I'll update the comment to describe the new behaviour. A test should feed a row with a NULL description alongside normal rows and check that every row comes back, with null only where expected.